The text rendering of app screens that the phone test harness produces is hard to read. List rows run together with the surrounding text, because nothing marks where one row ends and the next begins. Cart prices also appear with a decimal point ("12.90 €"), while the checkout already shows the German comma ("46,77 €"). The wanted output marks each list row clearly, indents the lines that belong to it, and formats every price in German style. Toolbar buttons should also be labelled. Tests then read more like what a user sees, and assertions can target a single row.

The screen dump flattens each list cell into bare lines. "Cola", "Preis: 12.90 €", "Gesamt: 25.80 €" and "[Menge: 2]" sit at the same level as headings and sums. Cart amounts come out with a dot, probably formatted with the invariant culture, even though "Gesamtsumme: 46,77 €" on the checkout screen already uses a comma. I plan to have the renderer start each row's first line with "- " and indent that row's later lines by two spaces. The same rule applies when the first element is an image, so "- image: ico_account_tv" is followed by "  Videokanal". Toolbar items get a "toolbar: " prefix. Prices should use German formatting everywhere so the cart and checkout agree. I prefer this to plain spacing between rows because a test can then match one complete row as a single substring.

The cart test here has to change to the new row shape and to comma amounts: 32,79 €, 58,59 € and 46,77 €. The wishlist, quantity-calculator, category and account tests need the same update. Edit mode also needs coverage. A row that offers nothing outside edit mode, for a customer who may not order, should report "not tappable". In edit mode it should offer "[Menge ändern]". I should also check that a row with a single line gets only the dash.